Importing basic data crashes when the selected import data has an empty M_Corporation table: the unit-type check reads its first row unconditionally. An import with no corporation rows should continue normally, while mismatched unit types are still rejected with the existing warning.

Right now the import handler takes the first row of sourceDs.Tables["M_Corporation"] to get CorpType and passes it to CorpBizLogicClass.IsSameVersion against AppVersionInfo.AppVersion. If the selected data has no corporation rows, Rows[0] throws an out-of-range exception before any warning is shown. An empty corporation table seems to be a legitimate case, since the user may be importing only other basic data. With no CorpType to compare, there is nothing to reject.

I'll guard both the read and the check on the row count. allowedCorpType falls back to an empty string, and the mismatch warning only fires when a row exists and the versions differ. I won't pass an empty string into IsSameVersion, because I don't know how it treats blanks, and I don't want to block those imports. A missing table (not just an empty one) would still fail; I'm not addressing that here. Tests should cover three cases: empty table proceeds, matching type proceeds, mismatched type still shows the warning and returns.